When an xpath matches nothing, SelectNode still hands back an iterator that has just failed to advance. Callers can't tell this apart from a real hit. Reading a missing node should fail loudly, and inserting under a missing parent should report failure. Today they act on a nonexistent current node.

Right now SelectNode builds the full path by putting the root node in front of the caller's xpath. It then calls Select and MoveNext once, ignoring what MoveNext returns. It returns null only when nothing is loaded or Select throws. So an xpath with no match gives back an iterator sitting on no node, and callers probably go on to read or modify its Current as if it were valid. The natural fix is to treat "no match" the same as the other failure cases: if MoveNext returns false, set the result to null. Callers already have to handle null, so their existing null paths pick this up. The alternative is to add match checks in every caller, which would spread the same test around.

I also need to update the doc comment so it lists no-match as a null case and says the iterator is positioned on the first match. Callers like GetString and InsertNewNode still need a look to confirm how they handle null. Tests should pin down that GetString on a missing node throws AppException and that InsertNewNode under a missing parent returns false.